Automatic settlement now asks for debtor open posts in a given sort order, the same way creditor posts are already asked for. That order can name a column with its table prefix, such as "Debpost.Dato". The DataTable sorting helper cannot resolve such a name, so the rows are not sorted. It should accept both forms and sort on the column.

Today `sorted` returns the table untouched when `orderBy` is empty. Otherwise it assigns `orderBy` directly to `dt.DefaultView.Sort` and returns `DefaultView.ToTable()`. That works for "Dato ASC". But the in-memory result has only bare column names, so an ORDER BY-style string like "Debpost.Dato" names a column the DataView probably cannot find. The settlement code now passes its `OrderBy` into `get_debitor_posts_open`, which is probably where strings like that come from.

Rewriting every caller's `OrderBy` would break the SQL paths that still need the prefix. So I normalise inside `sorted` instead: a regex removes any word followed by a dot, and "Debpost.Dato DESC" becomes "Dato DESC". Strings with several keys keep their separators and directions. One limit: a column name that itself contains a dot would be mangled, and bracketed prefixes would not be removed. Tests should cover an empty order, "Dato ASC", "Debpost.Dato", and a prefixed two-key order with mixed directions.